The robot payload weight form has two problems. After a save, the weight box always shows the stored kilogram value, even when pounds are selected. Entries typed with a dot decimal can also fail to parse on machines whose locale uses a comma separator. The box should show the weight in the selected unit, and both decimal styles should be accepted.

Right now the weight text is parsed with the plain float.TryParse, which follows the current culture. On a locale that uses a comma decimal separator, an entry like "1.500" is either rejected with the 3083 caption or read wrongly. I want to try the invariant culture first, with NumberStyles.Float, and fall back to the current culture only if that fails. That way a dot decimal always works and local comma entries still work. One caveat does not arise: on a comma locale, input like "1,500" fails the invariant parse, because NumberStyles.Float does not allow the group separator, so the fallback reads it as 1.5. That needs a check.

After the controller accepts the value, the refill block sets m_loading and writes Robot.Weight.WeightValue back in kg. The existing comment even admits it ignores the pounds option. When optWeightLbs is checked, I'll convert with the 2.2 factor before formatting as "0.000". I should confirm the save path divides by the same factor, or the values will drift on round trips.

Tests should cover "1.5" parsing on a comma locale, a pounds entry that comes back in pounds, and kg display staying the same.